Two small spots in the tutorial overlay code are noisier than they need to be. The parent-walk loop has a redundant cast when it checks for a NavigationPage ancestor. The paint-surface handler keeps a local variable that it uses only once. Tidy both without changing behaviour, so the code reads more plainly.

In the loop that climbs visual parents, I check whether the parent's parent is a NavigationPage by casting parent to Element first. The cast looks redundant. parent is probably already typed as Element or a subtype, since GetParentVisualElement returns it and Parent is read straight off it. I still need to confirm the declared type of parent before I drop the cast. If it were object, removing the cast would not compile. The null-conditional chain stays, so a null parent or grandparent still just fails the comparison and the loop goes on.

In OnCanvasViewPaintSurface I keep a surface local that exists only to reach Canvas. Reading skPaintSurfaceEventArgs.Surface.Canvas directly is the same property access, in the same order. Clear and CreateToolTipOverlay are untouched. No other callers are affected. A build plus the existing overlay rendering and NavigationPage stop behaviour is enough to check that nothing shifted.